The PDF export doesn't release the output file after the document is finished. The handle can stay open, so the user may be unable to reopen, overwrite or delete the PDF until the application exits. The output file should be fully closed as soon as export completes.

Right now the open step builds an iTextSharp Document and hands PdfWriter.GetInstance a FileStream that it creates inline, so the exporter never keeps a reference to it. On close it calls pdfDoc.Close() and writer.Close(). Whether iTextSharp also closes the underlying stream depends on the writer's settings, and that probably needs a look. Either way, this class has no way to close the file handle itself. I'll keep the FileStream in a field next to pdfDoc and writer, pass that field to GetInstance, and close it after the writer in the existing close path.

A using block won't work here because the stream has to live from open until close, across separate method calls, so a field is the natural choice. Closing a FileStream that was already closed does no harm if the writer did close it. One edge case: if the constructor or Open throws inside the try, the stream may be left half set up, so I still need to check that the close path is guarded. A test should export a PDF and then delete or rewrite the same file, and that must succeed.